A text ad whose content runs over more than one line does not display on the front end. The ad script from Ad_Show.ashx breaks as soon as the content contains a line break. Admins type multi-line text into the ad content box, so such ads should render like single-line ones, with the line break kept in the content.

Ad_Show.ashx answers with a script of the form document.write('<table …><a href="…" target="_blank">content</a>…'). The ad content is probably placed straight into that single-quoted JavaScript string. A CR or LF typed into the admin form then ends up as a raw line break inside the literal. That is a syntax error, so the browser runs none of the script and the ad is simply missing.

The fix belongs in the handler. Before the content goes into the string, I escape CR and LF as the two-character sequences \r and \n, so the browser gets back the original text. I prefer this to turning breaks into <br> or stripping them, because the stored content is then passed through unchanged rather than rewritten. While I am in that code I should check how backslashes and single quotes are treated. If a backslash is ever escaped, that has to happen before the new sequences are inserted, or they would be doubled. A lone \n with no \r has to be handled too. Other places that write ad content into script probably need the same care and are worth a look.

The test adds a third text ad, "新品" and "特价" joined by CR LF, through the existing admin add form. It fetches the handler anonymously and asserts that the output contains the escaped literal sequence ">新品\r\n特价</a>". The other assertions in the test stay as they are: the plain text ad, the picture ad, and an empty response for both the disabled ad and a non-numeric id.